When a worker is grabbed by the rope and then let go, it recovers but stays up in the air instead of coming back down to the ground and resuming its work at its charge station. The example scene hides this by placing charge stations and rechargers at the height a recovered worker floats at. A released worker should settle back on the ground and carry on charging the tower, with stations and rechargers standing at ground level.

Today the example scene places both charge stations under the tower and the two rechargers at y = 4. The comment on `Tower()` says stations stand as high as a recovered worker. Several worker tests also spawn workers at y = 4 to match. That height is a workaround: a worker with `roped` set and then cleared recovers but never returns to the ground, so everything it has to reach was raised to meet it. The real fix belongs in the worker's recovery behaviour, probably in `CitAI`, which still needs a look. Raising more scenery to match would only bury the problem and break any layout where a worker was never roped. So I'll make a recovered worker come back down, move stations and rechargers to y = 0, and drop the comment about station height.

The existing tests that put workers at y = 4 move to y = 0 as well. That covers the spent worker dancing at its recharger, with towers placed along x, and the stuck worker that gets blown clear, which should still behave the same at ground level. The new test activates the tower and starts a waiting worker near station 1. It checks that charge has begun, then ropes the worker for one step and releases it. After enough further steps it asserts three things: the worker is back below 1.5 in height, `reachedDestination` is true, and `chargeSource.sourceCharge` has risen past its value before the rope. That last check proves charging resumed, not just that the worker landed.